Several hand-written render methods in the front-end components wrap their event handler lambdas in explicit delegate casts, such as (Action<object>) for dialog cancel handlers and (Action<DateTime>), (Action<int>) or (Action<DateTime?>) for value-changed handlers on date pickers and dropdowns. The casts add noise and make these lines read differently from neighbouring calls like OnConfirm, which pass a handler with no cast. I want these handlers written plainly, in the same style across the calculation component and the Ergani component. Behaviour must stay exactly as it is: dialogs still close on cancel, and edited values still reach the model.

Today the render tree code builds each callback with EventCallback.Factory.Create and passes it a lambda that is explicitly cast to a delegate type. The confirmation dialog's OnCancel receives (Action<object>)(_ => IsAftomatiProtokollisiConfirmationModalOpen = false). Each ValueChanged on the Telerik date pickers and the dropdown receives a typed cast, for example (Action<DateTime>)(value => Model.ImerominiaIschyos = value), and the same for ImerominiaApofasis, ImerominiaFek, ProtokolloImerominia and LogosApoktisisInt. The code runs correctly. The casts are redundant, and they make these lines look unlike the OnConfirm call a few lines above them, which passes OnAftomatiProtokollisiConfirmed with no cast.

The casts exist only to steer overload resolution, so I need to confirm the compiler picks the same overload without them. For the generic calls, I already supply the type argument explicitly, as in Create<DateTime>, Create<int> and Create<DateTime?>. That leaves two candidates: Action<T> and Func<T, Task>. The lambda body is an assignment expression whose value is the assigned type. That value cannot convert to Task, so only Action<T> applies. For the non-generic OnCancel calls, the lambda has one parameter. That rules out the parameterless Action and Func<Task> overloads and leaves Action<object> and Func<object, Task>. The assignment yields a bool for the modal flag and null of the id's type for IdToDelete. Neither converts to Task, so Action<object> wins. I expect the resulting delegates to be identical to what the casts produce today.

I prefer dropping the casts over the other options the code suggests. I could move each handler into a named method and pass a method group, the way OnConfirm already does. That spreads one-line state changes across the class for no gain. I could also keep the casts for consistency with other files. That keeps the noise this task is about. Plain lambdas are the smallest edit and still let the compiler check the delegate shape.

There are a few edge cases to check. The nullable date pickers, TelerikDatePicker<DateTime?>, must still receive an EventCallback<DateTime?>. Because the type argument stays explicit on Create, that holds. The receiver argument stays this, so after each handler runs the component still re-renders, just as it does now. The ProtokolloImerominia picker's Enabled binding to !Model.ProtokolloIsAuto is separate from this and stays as it is. The discard-style parameter name _ in the cancel lambdas is a single named parameter here, not a discard set, so it binds like an ordinary parameter.

The same pattern appears in the Ergani component's delete confirmation. There, OnCancel clears IdToDelete with an (Action<object>) cast. I should update that call too so both components match. It is probably worth searching the rest of the front end for other (Action<...>) casts around EventCallback.Factory.Create and deciding whether to treat them the same way. I should not assume this file and the Ergani one are the only cases.

There is no behavioural change to test, so the main check is that the project compiles without ambiguity errors. Beyond that, a component-level test should pin down the existing behaviour. Rendering the calculation component and changing each date picker and the dropdown should update the corresponding Model property. Triggering OnCancel on the confirmation dialog should set IsAftomatiProtokollisiConfirmationModalOpen to false and hide the dialog. In the Ergani component, cancelling the delete dialog should clear IdToDelete without calling DeleteRow.